When extraction to the USB stick takes longer than the progress-bar timeout, Create is re-enabled, and the ticker and spinner come back, while the background worker is still writing files to the stick. The user can then start a second run, or pull the stick, in the middle of a copy. After a timeout, the form should stay in its busy state until the worker has actually finished. Only then should Create become usable again, with the stick holding the full set of files. A stale or undeletable temporary folder must never leave the form stuck.

In btnCreate_Click, the wait loop sleeps 500 ms per step and adds one to progressBar1. From 50 that reaches 100 after about 25 s, which it treats as a timeout and breaks out. The worker is not cancelled. BW_Error only suppresses the guide prompt. Right after the loop, the code disposes bgwExtract, hides lblWaitForExtracting and restores the controls. So the UI comes back while extraction and the moves onto the stick are still running. I want to keep the timeout as the point where the user is told something is slow, but follow it with a wait on BW_Running, pumping Application.DoEvents so the form stays responsive, before Create, the ticker and the spinner return. Cancelling the worker instead would leave a half-written stick, which is worse.

That wait is only sound if BW_Running always clears. Today, the Directory.Delete of a leftover t_zip folder sits before the try. The final Directory.Delete of tempFolder is unguarded. Either one throwing would skip the last line, leave BW_Running set, and hang the form forever. I'll move the first delete inside the try, so its failure goes through the existing error handling. I'll wrap the final delete in its own try/catch that shows a message box but does not set BW_Error, because the moved files are already on the stick. BW_Running = false has to stay last. The comments about the UI reading BW_Error "after BW_Running clears or times out" should drop the timeout part.

A test should make extraction block past the timeout, for example by pointing at a FIFO as the ZIP. After the user dismisses the timeout message, it should check that btnCreate is still disabled. It should then feed the ZIP, wait for Create to re-enable, and check that the stick holds every expected file.